The biometry, fish-transfer and fish-feeding binding lists lose or corrupt data in several everyday cases. Replacing a row while the view is filtered overwrites the wrong row in the full list. Some in-place edits never reach the database. Adding two biometry rows before saving gives both the same ID. The "does this row already exist" check on update passes for any row once the table has data. Rows with no water, weather or hygiene status throw when the grid reads them. Clearing the transfer or feeding lists leaves their full lists untouched. All of these should behave correctly.

Each list keeps two collections. `Items` is the current, possibly filtered view. `OriginalList` is the full set. In every `SetItem` override the replacement is written to `OriginalList[Items.IndexOf(Items[index])]`. That expression just returns a position in the view, so it is correct only when the view and the full list line up. Under a filter it overwrites an unrelated row in `OriginalList`. The position I need is where that same object sits in the full list, so I look it up with `OriginalList.IndexOf(Items[index])`. `RemoveItem` already removes by object, so this keeps both paths consistent. The same one-line fix goes into the biometry, fish-transfer and fish-feeding lists.

In the biometry `OnListChanged`, `UpdateOnSubmit` is only called inside an existing branch. An `ItemChanged` event that does not reach that branch is never queued, so some edits are silently dropped. I'm adding a sibling `else if` for `ListChangedType.ItemChanged` that queues the row with the property name, or with null when there is no descriptor. The snapshot of `OldItems` still runs afterwards for every event. I should check that the existing branch and the new one cannot both fire for one event. They are `if`/`else if`, so only one can.

On insert, the new ID is `GetMaxID()+1`. That presumably reads the committed table, so two inserts queued before `SubmitChanges` get the same ID and the second one collides. Rather than keeping my own counter, I take the highest ID among the pending `biometri` inserts from `linqDataBase.GetChangeSet().Inserts` and use whichever is larger, that or `GetMaxID()`, plus one. `DefaultIfEmpty(0)` covers the case where nothing is pending. The change set already holds the truth, so nothing can drift. The ID is still written back to the bound row, so later updates and deletes find it.

The existence check before updating uses `biometris.Select(a => a.ID == ...)`. That projects every row to a bool and counts them, so the check is true whenever the table is non-empty. It should be `Where`, so that it only matches the row with that ID.

The three enum display properties (`WaterStatus_Name`, `WeatherStatus_Name`, `HygieneStatus_Name`) pass a nullable byte to `Enum.ToObject`. When the status has no value, that boxes to null and the call throws. The fix is to read `GetValueOrDefault()` in both the getter and the setter's comparison, so an empty status shows as the 0 member. Choosing the 0 member does not change the stored value, which stays null until the setter writes it. I accept that: the display reads 0 anyway, and the setter already writes the backing byte directly. The comment on the water-status getter has to be updated to say that an unset value reads as 0.

The transfer and feeding lists don't override `ClearItems`. Clearing the view therefore leaves `OriginalList` full, and old rows come back on the next refilter. I'll override it to call `base.ClearItems()` and then `OriginalList.Clear()`. The base reset notification fires before the full list is emptied, so I need to check whether any `OnListChanged` handler reads `OriginalList` during a Reset. The biometry list probably needs the same override, which I still need to check.

Tests should cover:
- replacing a row under a filter changes only that object in the full list;
- an in-place property edit is queued for update;
- two inserts before saving get consecutive IDs;
- updating a row whose ID is absent takes the not-found path;
- a row with null statuses reads as the 0 enum members without throwing;
- clearing the transfer and feeding lists leaves both collections empty.